In GDL, a line or move given by an offset with a negative X component goes the wrong way. "L -3 4 0" should draw from (0,0) to (-3,4), but it comes out mirrored through the start point. Offsets should be followed in their true direction in every quadrant, for both lines and moves.

For an offset line, the code currently adds the offset's own direction to the given angle and then draws the full length along that direction. The same happens for moves through MoveHorizontal. The direction comes from Math.Atan(offsetY / offsetX), and that only returns values between -90 and 90 degrees. Whenever offsetX is negative, the angle lands in the opposite half-plane, so (-3, 4) gets drawn toward (3, -4). When offsetX is zero, the division relies on infinity or NaN, which is fragile. Math.Atan2(offsetY, offsetX) uses the signs of both arguments and handles a zero X, so I am using it in both places and leaving the length calculation alone.

Tests should pin down the negative-X case for both paths. For the line, "L -3 4 0" should end at (-3, 4). For the move, "M -3 4 0 L 1 0" should start at (-3, 4) and reach (-2, 4). The existing (3, 4) case at about 53.13 degrees must keep passing.